The resource form's progress bar setup uses a constant whose name suggests a time delay, but every use assigns it to the progress bar's step size. Anyone reading the import, export and load routines is misled into thinking a delay is involved. The constant should be named for what it actually controls, with no change in behaviour.

In frmResource there is a protected const int ProgressDelay = 1. Its only uses are in the four places where m_Progress is prepared before a background thread starts: the file-dialog import, the checked-items operation on lvResource, the filePaths loop, and the loop over rsrcCount entries. Each sets Minimum to 0, sets Maximum to a count, assigns ProgressDelay to m_Progress.Step, then resets Value to 0. No sleep, timer or wait uses it, so "Delay" describes something the code never does. Because the value is the step added per item, I'm renaming it to ProgressStep so it reads naturally next to Step.

The value stays 1, so each processed item still advances the bar by one toward a Maximum equal to the item count. I'm renaming instead of dropping the constant and writing the literal 1, because the named constant keeps the four setup blocks tied to one place. Since it is protected, a derived form could refer to the old name. That still needs a search across the project before I rename it, though the usage probably stays inside this class. No runtime test applies beyond checking that the project builds and that the progress bar still fills fully for a multi-item import or export.